The sign-in handler casts the result of its login request to a dictionary, even though the request helper probably already returns one. The cast adds noise to an already dense one-line handler and should go, with sign-in behaving exactly as before.

On a click, the login handler disables the button and posts the trimmed username and the password to "/api/login". It casts the awaited result to Dictionary<string,object>, reads "token", casts r["user"] to read "username", clears the password box, resets cursor to 0, saves the session and enters it. If Api already returns Dictionary<string,object>, which I still need to confirm from its signature, the outer cast is a no-op. Dropping it lets r keep the same static type, so Str(r,"token") and the r["user"] indexer still compile. If Api returns object instead, the indexer would fail to compile, so that check decides the whole change.

I keep the inner cast on r["user"], because that value is typed object. Error handling is unchanged: exceptions still go to info.Text, and finally still re-enables the button. A test should check that a successful login sets token and username, clears the password box and resets cursor to 0.